The geographic zone filtering code in the UI keeps temporary local variables whose only job is to hold a query result for a single line before it is returned or assigned to a binding source. This adds noise without adding meaning. Tidy it up so the results flow straight to their destination, with filtering, ordering and displayed data unchanged.

In the filtering routine, the background query over zonGeocontrolador.GetFuenteDatos() keeps zones whose zge_descripcion_dsc contains criterio, sorts them, and calls ToList. The result goes into listaZonGeo, which is returned on the very next line. Later, once the result has arrived and version still equals versionFiltro, the countries from paisController are filtered to pas_estado_boo == 1, ordered by pas_nombre_nbr, stored in listaPaises, and only then assigned to bsPaises.DataSource. Neither local is read anywhere else. The zone administrative binding just after already assigns its query directly to bsZonasAdministrativas.DataSource, so I'll follow that style: return the zone query directly and assign the country query straight to bsPaises.DataSource.

Behavior should not change. ToList still runs inside the try block, so any exception from the query is still caught by the same catch. The case-sensitive Contains, the empty-criterio-matches-all behavior, the ordering chain and the active-country filter all stay the same, and the existing comments still describe the code correctly. No other code depends on these locals. A test, if one exists, should pin down two things: the filtered, ordered zone list for a given criterio, and that bsPaises holds only active countries in name order. Both should pass unchanged before and after.